In the shooter, whether a tap lands on the loaded bubble or the next bubble is decided by a hard-coded distance of 0.3490909 world units. That magic number is opaque and drifts out of step if bubble size changes. Tap detection should follow the bubble's actual radius.

In BallShooter, tap handling measures the distance from mousePos to bubble2 and, when bubble1 exists and is not a booster, swaps the two bubbles if that distance is under 0.3490909. It then does the same test against bubble1 when no swap happened. The literal appears twice and a comment repeats it, so it is easy for the three to disagree. I want the hit radius tied to the bubble itself. The change uses Bubble.RADIUS, which probably already holds that size. I need to confirm it exists and what value it has. If it is not 0.3490909, the tap area will change size in a way players can notice.

I am using the existing constant rather than a new field on BallShooter, so there is only one source of truth. The comparison stays strict less-than. A test should check that a tap just inside RADIUS hits, and that a tap exactly at RADIUS does not. It should also check that the swap test still runs before the bubble1 check.